Generating a receipt from an invoice and registering a cheque paid to a supplier always run on their own, so they cannot join a larger save that a caller already has open. Callers should be able to include them in that work, while the point-of-sale screen keeps behaving as it does now.

In this point-of-sale form, after the invoice is saved, `new OrquestadorRecibos().GenerarReciboDesdeFactura(auxFac)` builds the receipt and then `ImpresionHelper.ImprimirReciboPagoTelerik` prints it. Separately, when `orqCheques.TieneUnPagoConCheque(this.factura.Pagos)` is true, `RegistrarChequeHaciaProveedor(this.factura)` records the cheque. Both orchestrator methods are probably getting a second parameter, likely an existing transaction or data context, so other flows can run them inside their own unit of work. These calls then stop compiling and have to be updated.

This form has no outer unit of work to hand over, so I pass `null` at both call sites. The orchestrators should then open and manage their own work as they do today. I am choosing an explicit `null` over an overload or a default value so every caller has to decide what to pass. I still need to check that both orchestrators treat `null` exactly like the old single-argument call. A test should confirm that the receipt and the supplier cheque are still saved when `null` is passed, and that other callers passing a real context see their changes committed or rolled back together.